Several call sites hold onto an exception out-parameter only to ignore it. They use named throwaway variables such as `dmy`, `ex`, `vEx0` and `vEx2`, which are never read. This makes the code look as if errors are handled and probably triggers unused-variable warnings. The intent to ignore should be explicit.

In the INI-style reader, GetAll and SrhSection both call Load(out Exception dmy) when LoadFlg is false, and dmy is never read. The nearby comment already says that a load error is ignored and the lookup runs on whatever was read. The variable name hides that intent rather than stating it. The same pattern shows up elsewhere. A list control declares Exception? ex before Save(out ex) under AutoSave. A drag-drop handler passes out Exception vEx0 and vEx2 into ToolFile.IsFile and IsDirectory and then skips the entry on false.

C# discards (out _) express exactly this. I prefer them over logging or surfacing the exception because that would change behaviour, and here I only want clarity. Each call keeps its current arguments and return-value handling, so the results and control flow stay the same. I should also search the rest of the project for other unused exception out-variables. A build with no new warnings, plus the existing load and lookup behaviour, should be enough to confirm nothing shifted.